Too many helpers in this interop layer still carry short, meaningless names: the string comparison behind the less-than predicate, the int uninitialized copy, the pair copy constructors, the cached RxClass descriptors for container elements and container views, the queryX forwarders, the implementation-slot lookup, the ContainerViewInfo copy and destroy helpers, and the reference-vector destroyer. Call sites read as noise, so reviewing or debugging ownership and type-dispatch code means chasing each name to its definition. The callers in this file should name these helpers by what they do, with behaviour left exactly as it is.

This file is a long run of tiny wrappers: allocator construct hooks, iterator unwrappers, RxClass accessors, queryX forwarders and destructors. Many forward to a helper with a two- or three-letter name. ngh compares two std.cy strings through nom and tests for a result below zero. nkq forwards to mfb to copy an int range. nng and nnn call nny to copy a pair, and nni and nns call nnz. npl and npm return the static cho, and nri and nrj return czh. npn forwards to opj, and nrk forwards to CDrawing.Module1.rrn. npu reads qaz, ntg passes &mps to DestroyVector with an element size of 176, ntp and nty call fwk, mll passes lxr to CastInto, and nvu calls mpr. None of these wrappers does anything wrong. The problem is that the callee names say nothing.

The targets are being renamed in their own files, so the call sites here have to follow. Those renames are happening in sibling files at the same time. fwk is becoming DestroyReferenceVector there, pjf, tgj and pmq are becoming descriptive pair helpers, and the module initializers are getting Init...RxClass names. I settle each name from what the callers show. cho comes back from the CDrawingContainerElement accessors, so it becomes ContainerElementRxClass, and czh becomes ContainerViewRxClass. mll casts to a NORREZA.dd handle, which the sibling code builds with a view-related RxClass, so lxr becomes ViewBaseRxClass. opj gets its argument cast to CDrawingElementBase, so it becomes ElementBaseQueryX. rrn gets CDrawingViewBase, so it becomes ViewBaseQueryX. That matches DrawingObjectQueryX and DatabaseObjectQueryX elsewhere. qaz hands back the slot that npv turns into a managed ContainerElement, so GetDrawingImplSlot fits. mps and mpr work on 176-byte ContainerViewInfo elements, so they become DestroyContainerViewInfo and CopyContainerViewInfo.

I could also rename the wrappers in this file, such as ngh, nkq and npl, as the sibling files do for nwx and friends. I am holding back on that here. Those wrappers have callers in files I have not walked yet, and renaming only the callees keeps this step mechanical and easy to check. The wrappers can be renamed in a later sweep.

Overloads need care. Sibling files give the same name to several functions, such as MoveRange, Allocate, Self and UninitializedMove, and C# resolves them by the pointer type of the first parameter. The helpers renamed here must not collide in the same way. nny is called with std.fo* and with std.fk*, so CopyStringKeyPair must either stay one function taking those pointers or become correctly typed overloads. I still need to confirm how nny's own declaration is written. The same goes for nnz with std.fm* and std.fi*. The rename must also keep the function-pointer uses (&mps) pointing at the right function. That breaks if more than one overload named DestroyContainerViewInfo exists.

Every old identifier has to go at once: nom, mfb, nny, nnz, cho, czh, opj, rrn, qaz, mps, fwk, lxr and mpr. That covers their definitions, the static field declarations for cho, czh and lxr, and any other callers. Anything left behind is a compile error, which at least makes gaps easy to find. rrn is called as CDrawing.Module1.rrn, so ViewBaseQueryX has to live in that namespace-qualified class. A bare Module1 rename would not resolve.

For testing, behaviour must not move at all. The ngh comparison must still be strictly less than zero. The ContainerViewInfo destroy must keep the 176 element size. npu must still return Count from the managed ContainerElement. The useful checks are a clean build, plus a smoke run that creates container views and elements, queries their RxClass and casts a view handle. Those exercise CastInto and the queryX paths.